After an idle economy is restored from a backup, derived multipliers (upgrades, castle, angel, permanent) do not match the saved progress. Managed structures drift off their production cycle across updates, and gaining angels does not immediately change income. Restored and running economies should stay consistent.

The restore path assigns the raw values back, coin rank and the permanent multiplier into their reactive fields, and recomputes the next coin threshold from the coin rank. It never rebuilds what depends on them, so purchased upgrades are not re-applied and the castle, angel and permanent multipliers stay at whatever the fresh Economy started with. I will call ApplyUpgrades(upgrades) and the three Reset*Multiplier methods at the end of the restore. Recomputing is better than also saving the derived values, because the backup then stays minimal and cannot disagree with itself. I still need to check that each reset reads only the fields set just before it. The same staleness hits the method that adds angels: it updates _angels and reactAngels but not the multiplier, so it also needs ResetAngelMultiplier.

In the time-advance loop, a structure with a manager that completed loopCount loops gets its new lastLoopDate from _internalDate plus loopCount durations. That measures from the previous update, not from when the structure's cycle actually started. The result probably shifts the cycle phase on every uneven step. Anchoring on structure.lastLoopDate keeps the phase, and the Math.Min against newInternalDate still caps it. Tests should cover three things: advancing a managed structure in several uneven steps produces the same state as one large step; a restored economy's multipliers equal those of the original; and adding angels changes the angel multiplier right away.